The standalone USB-key page of the licence wizard shows stray underscores: its prompt reads "_Select your USB security device from the list below:" and its button reads "_Refresh". The page also sits outside the wizard's common page base and naming that the other pages follow. The wanted result is clean text on both controls and a page that fits the same frame as its siblings, so the wizard looks finished and behaves the same on every page.

Today the switch-to-standalone page is LicInstall2OptSwitchStandalone, a plain UserControl. Its InitializeComponent sets labelSelectServer.Text and buttonRefresh.Text with a leading underscore. WinForms uses '&' for mnemonics, not '_', so the underscore probably shows up on screen as a literal character. I could swap it for '&', but no other page text I can see uses access keys, so I am dropping the underscore and using plain text. The class name also comes from an older install-option scheme, while the reworked form shows this page through m_panelSwitchStandalone for PAGES.SWITCH_STANDALONE_KEY, and the new SelectProfilePanel derives from LicenseWizardPanel.

I am renaming the class to SwitchStandalonePanel, basing it on LicenseWizardPanel, and keeping the constructor's helper and managed-helper arguments unchanged. I still need to confirm that LicenseWizardPanel itself derives from UserControl, so that sizing, the designer and DisplayCurrentControl keep working. Other places that may use the old name need a check too: the designer partial, any resx, and where InitPages builds the page. Tests should pin down three things: SetPage(SWITCH_STANDALONE_KEY) puts a SwitchStandalonePanel into panelDataRight, labelSelectServer reads "Select your USB security device from the list below:", and buttonRefresh reads "Refresh".